The clock in the final game only shows two whole-second digits, rounded up. It keeps "running" at 00 until someone stops it, and nothing tells the game that time has run out. The display can't show fractions of a second near the end. The digits also stay visible before the clock starts and after it stops. I want a countdown that reports when it finishes on its own and shows a fractional digit under ten seconds, in either of two selectable styles. It should hide its digits when not counting and survive being restarted. TimeLeft and HasDigit must keep working for the game's checks.

Right now Clock counts down in Update. It subtracts scaled Time.deltaTime, clamps at zero and redraws two SpriteRenderers from one sprite array. The value shown is CeilToInt of the remaining time, capped at 99, so 4.2 shows as 05. The public Digits array holds the tens and the ones, and HasDigit just compares against those two entries. When the time reaches zero the component keeps running and shows 00. StopTimer clears the running flag and leaves the digits on screen. No event exists, so the game can only poll TimeLeft to learn the round is over. A negative start value is clamped to zero.

The root problem is that the model is "two whole digits, forever visible, no end". I need a countdown that steps in tenths, which means a discrete tick rather than continuous deltaTime. It also needs a defined finish and the ability to draw different sprite sets depending on the mode. I'll drive it with a coroutine started from StartTimer. Each tick draws the current value, waits 0.1 s and subtracts a step: 0.5 in half-second mode, 0.1 otherwise. Then it clamps at zero. I could keep Update and quantise deltaTime, but then restart and stop would need hand-written bookkeeping. With a coroutine, StopAllCoroutines in both StartTimer and StopTimer guarantees that two routines never decrement TimeLeft together. It also means a manual stop never reaches the finish branch. Only a natural finish hides the digits and invokes OnTimerFinished.

For drawing, I'm moving to four renderers, digit0 to digit3, which HideDigits switches off in Awake and before every redraw. At ten seconds and above, digit2 and digit3 show tens and units. Below ten, digit3 shows the seconds and digit2 shows a fraction from the tenths sprites. SetDigit picks the tenths, half-second or normal array and enables the renderer. It indexes directly, so every sprite array needs at least ten entries and values must stay in 0 to 9. The half-second branch under ten seconds, and the fact that a 0.5 step per 0.1 s tick runs the count five times faster, both need a careful look against what the design actually wants. I'll note them in the code comments so nobody is surprised.

HasDigit changes meaning. It now matches TimeLeft×10 rounded, the whole seconds, or the rounded fractional digit. Repeated 0.1 subtraction drifts in floating point, so rounding there is deliberate. The display truncates with (int)(time*10)%10, though, so the shown tenth and HasDigit can disagree near a boundary. That is worth checking. Dropping the Digits property means any caller of it breaks, so I still need to look for uses across the project. TimeLeft becomes an auto-property with the same name, so reads of it keep compiling. The serialized timeout field is probably meant to be passed to StartTimer by the game, and its callers should be checked too.

Edge cases to keep in mind: StartTimer no longer clamps, so a zero or negative duration skips the loop, hides the digits and raises OnTimerFinished immediately. A second StartTimer mid-run must restart cleanly. If the renderers aren't assigned, the null checks in SetDigit and HideDigits keep it from throwing.

Tests will probably run under the Session harness with a reset engine. They should pin down several things. A natural finish fires the event exactly once, clears IsRunning and hides the digits. StopTimer fires nothing. Restarting doesn't double-decrement. HasDigit returns true for both 3 and 7 at 3.7 and false for unrelated digits. The digit sprites at 37.5 and below ten seconds in each mode should also be checked.